The attack-resolution routine is hard to read and maintain. Before doing anything it copies every parameter (both ranks and the from/to coordinates) into underscore-prefixed locals inside a bare brace block, and the rest of the body works only on those copies, with casts back to byte scattered through it. Nobody reading it can tell at a glance that the copies are identical to the inputs. I want the routine rewritten so it reads directly in terms of its own inputs, with the stray scope and redundant casts gone. Every combat outcome must stay exactly as it is today.

Right now the routine opens with a comment, "Just to simplify reading and writing", followed by a bare block. That block declares _AttackerPieceRank, _DefenderPieceRank, _InFromX, _InFromY, _InToX and _InToY as plain copies of the parameters. The switch on the defender rank and all the local functions sit inside that block. The local functions are attackerWinsDefenderLoses, attackerLosesDefenderWins, attackerAndDefenderDestroyed and the three calcGamePieceAttacks* helpers, and they capture the copies instead of the parameters. Nothing ever reassigns a parameter or a copy, so the copies add a second name for each value and an extra level of braces, and nothing more.

The simplest fix is to drop the block and its closing brace and let the switch and the local functions refer to AttackerPieceRank, DefenderPieceRank, FromX, FromY, ToX and ToY directly. C# local functions can capture value parameters just as they capture locals, so nothing about lifetime or visibility changes. I considered keeping the copies and only renaming them, but the names would still duplicate the parameters. The code gives no reason to snapshot the inputs, because no path writes to them before they are read.

I have to keep the argument order exactly as it is. attackerLosesDefenderWins receives ToX, ToY as the winner and FromX, FromY as the loser. attackerWinsDefenderLoses gets them the other way round. attackerAndDefenderDestroyed takes winner and loser parameters but ignores them. It clears both squares using the enclosing from and to coordinates, so those references must move to the parameters too. Today the from and to coordinates are cast to byte before going to OffSquare, while the loser path passes int values straight through. So I need to confirm that OffSquare's signature accepts the parameters without a cast. I also want to be sure the parameter types match what the old casts produced.

The bomb branch needs care. When the attacker rank is 8, or when BombsPersistState is BombsPersistDisabled, it marks CapturedBomb on the target square, indexed as [ToY, ToX], before resolving. That row-then-column indexing has to carry over unchanged. The same goes for the equal-rank check against EqualRankAttacksWinState. When the attack succeeds, the winner's ActualRank, PerceivedRank and PerceivedState are written before MoveSquareInfo runs. That order stays as it is.

Alongside this, I want the AI API caller to read honestly. In AISubmitAIMoveResult, the attacker's ActualRank sits in a variable called OriginalPieceId, and the PieceID sits in one called AttackerPieceRank. The rank is what goes to AttackPiece and the id is what goes to RecordCurrentMove. Renaming them to AttackerPieceRank and AttackerPieceId gives the same values with honest names. AISubmitOpponentMove gets the same rename for the id it records. Other routines are getting similar cleanups, and those also need to keep behaviour identical.

A test should pin down every outcome branch. These are attacker win, defender win, equal ranks with the equal-rank setting disabled, an attack on a flag, and a rank-8 attacker against a bomb. Bomb attacks also need checking with persistence disabled and with it left on. For each case the test should assert which squares end up holding which ActualRank, PerceivedRank and PerceivedState, which squares are cleared, and where CapturedBomb is set. It should also cover the AI API entry points, checking that the rank reaches AttackPiece and the piece id reaches the move record.